Several public command and font-metric names are misspelled: "Striketrough", "ExadecimalConverter", and the "…Tickness" properties. Anyone reading or calling them has to know the typo, and it looks sloppy. Rename them to the correct spellings so they read as intended, with behaviour unchanged.

The KeyboardCommands class exposes Striketrough and ExadecimalConverter. Their descriptions already say "Strikethrough" and "Character to hexadecimal code and back", so only the identifiers are wrong. The key handler compares e.KeyData against them, and the font-metrics type has UnderlineTickness, StrikeoutTickness and OverlineTickness, which are set during measurement, copied in the clone and read when lines are drawn. I'm renaming the identifiers outright, with no obsolete aliases: nothing suggests outside callers depend on the old names, and keeping both would just preserve the typo. Key bindings, descriptions and thickness values stay the same.

The tests pick commands by name as strings in InlineData ("Striketrough", "ExadecimalConverter"). Those strings are probably resolved to KeyboardCommands fields by reflection, so the compiler won't catch them, and they must be updated by hand or the theories will fail to find the commands. The existing cases, line-through for strikethrough and the hex toggles x3B1 → xα and xα → x03B1, should keep passing unchanged. That shows the rename didn't alter behaviour.